Saving and loading through the storage container can get stuck for good. If the save on the worker thread throws, for example while deleting, creating or serializing the file, the stream and container are never released and the save-in-progress state never clears. After that no later save or load can run. Likewise, a failed load open or check, or a device that disconnects while a container open is pending, can leave stale state behind. A failed save or load should simply be dropped, and the next request should start cleanly.

Right now DoSave deletes any existing file, creates a new one, serializes a fresh SavedOptions into it, then closes the stream, disposes the container and clears saveInProgress, all in a straight line. Any exception along the way skips the cleanup. The container stays open and saveInProgress stays true, and Update refuses to open another container while that is so. One I/O or serializer failure therefore blocks saving and loading until restart. I'll wrap the work in try/finally. The stream is declared outside as null and only closed if it was created, and the container is disposed and saveInProgress cleared in the finally block. Because this runs on a worker thread, I also catch and drop the exception rather than let it escape. The summary comment will say that a throwing save is dropped.

On the load side in Update, the open/check block has an empty catch. If it throws, the container is never disposed and loadNeeded and containerResult keep their values, so the same failing path is probably retried or the container leaks. In the catch I'll dispose the container, clear loadNeeded and null containerResult, so the next request opens a fresh container. I need to make sure container is actually assigned before anything in that try can throw. Otherwise the Dispose call itself could fail, and that still needs a look. When the device is found disconnected, device is nulled but containerResult is not, so a stale pending open would outlive it. I'll clear it there too.

A test should force DoSave to throw and check that the container is disposed and saveInProgress is false. It should also check that a load failure and a device disconnect both leave containerResult null.